The status classes in the ProjectBase.Status namespace are indented with four spaces. Much of the project probably uses tabs, so these files stand out. Mixed indentation makes diffs noisy and editors inconsistent. The wanted outcome is for these files to use tab indentation, with no change in behaviour, so later edits stay clean and the style is uniform across the namespace.

EventBasedStatusAccessor takes a root event name and opens two named manual-reset EventWaitHandles with ".Enable" and ".Disable" suffixes. GetStatus reports Disabled only when the disable event is set and the enable event is not, and reports Enabled otherwise. Dispose releases both handles. The companion file holding the Status enum, IStatusMonitor and the abstract StatusMonitor uses the same four-space indentation. I want both files converted to tabs together so the namespace ends up consistent.

The work is whitespace only. Every token stays as it is: the null check on rootEventName, the suffix strings, the zero-timeout WaitOne calls, and the order of disposal. I am deliberately not reformatting anything else or tidying logic while I'm in here. Keeping behavioural changes out of a pure reindent makes the change easy to review, even with whitespace ignored. I could run a project-wide formatter instead, but I'm limiting it to the status files to avoid sweeping unrelated code. Other files in the project may still use spaces and probably need a look separately. No new tests are needed. The existing tests for GetStatus and StatusMonitor should pass unchanged, and a whitespace-insensitive comparison should show no difference.